Importing an unsigned amount into a non-nullable float property gives the wrong value. "2500" should give 25.00, but the first digit is dropped and the value is negated. Unsigned transmit values should be read as positive cents, the same way the nullable float case already reads them.

Right now the non-nullable float branch in SetImportPropertyValue tests `!transmitValue.StartsWith("+")`. That means any value without a leading plus has its first character removed and is then negated. "-1234" correctly becomes -12.34, but an unsigned "2500" loses its "2" and turns into -5.00. The comment above the branch even admits this. The nullable float branch does not share the problem, since it parses unsigned values as they are. I'll invert the test so that only a leading "-" is stripped and negated, and everything else goes through the existing parse path before the division by 100f. The other option, making the plus-only behaviour official, would leave imported amounts wrong.

Values with a leading "+" still go to the else path. I still need to check that float.Parse there accepts the sign. I'll reword both comments to match the new behaviour. A test should import "2500" into a non-nullable float such as Amount and expect 25f.